Three problems in the game and server picker of the main window need fixing. When the user types quickly in the game search, several loads run at once and each one clears and refills the game list, so the list can flicker, show stale results or end up mixed. Picking a new game, or a server that returns an empty config, still leaves the previous server's config stored, so Connect can use the wrong tunnel. Errors during disconnect are swallowed silently. Wanted: the list reflects only the latest search, Connect never uses a stale config, and a failed disconnect is reported to the user.

Today the game loader awaits GetAllGames and then, whenever the result is non-null, clears GamesList and refills it. Overlapping calls from the search handler each pass that check, so an older, slower response can wipe out a newer one or interleave with it. The existing comment says as much. I'll keep a counter, gamesLoadCount, and take a ticket from it at the start of each load. After the await, only the call whose ticket is still the latest clears and fills the list. I considered cancelling earlier requests with a token. The repository call takes no token, though, so the counter is simpler. I also re-check the ticket inside the fill loop before each Add, next to the duplicate check. Everything runs on the UI thread, so the counter needs no locking.

For the config, SelectedBase64Config currently survives both a game click and a server response with an empty config; the comment even describes keeping the old one. That is how Connect ends up dialling a server the user did not choose. I'll clear it when a game is clicked, before servers load, and clear it when the server returns an empty or null config. Connect then asks for a server rather than using a leftover config. I still need to check that Connect really treats an empty SelectedBase64Config that way.

The disconnect path ends in a bare catch that discards everything. I'll catch the exception and pass its message to UiFaildToConnect, so the UI resets and the user sees the error. Tests should pin down three things. When a slow search resolves after a fast one, the list shows only the fast one's results. Switching games or receiving an empty config leaves SelectedBase64Config empty. A throwing disconnect step surfaces its message.